The capture program's Mongo repository can only talk to the server named in the application settings. It also gives the migration console no way to import a test or clear the store. Tests and the migration console need to point it at any server, for example a local test server on a random port. They need to add tests that come without a separate channel list, and to wipe tests, machines and error files. Guid ids should be stored as standard UUIDs so that documents written elsewhere can be read back.

Today the only constructor takes a database name and always builds its MongoClient from Properties.Settings.Default.MongoConnectionString. A test that starts its own wire server on a random port would have to mutate global settings before constructing the repository. I'll add an overload that takes the connection string explicitly and make the existing one delegate to it, so current callers keep their behaviour. The static constructor already sets up conventions. I'll register a GuidSerializer with GuidRepresentation.Standard there, because the driver has no default representation. Without it, Guid ids may fail to serialize, or may not match documents inserted as standard binary UUIDs. It is a process-wide registration. It runs once per type initialisation, which is why the migration test constructs a repository first just to trigger it. If something else registers a Guid serializer earlier, the call would probably throw, so that needs a look.

For the migration console I'll add Add, which reuses SaveTestAsync with an empty channel sequence rather than duplicating the save path. I'll also add DeleteAll, which empties TestDocuments and Machines and drops the GridFS bucket holding error files. Dropping the bucket should be harmless when it doesn't exist yet, but that needs checking against the server used in tests. Tests should pin down the full save, browse and load round trip against an explicit connection string. They should also check that Guid ids written as standard UUIDs are found by the migrations.